The main window currently hosts only the bottom status/log pane (Form4). The two work panes, Form2 and Form3, never appear inside it, so the area above the status pane stays empty. The group and mic windows are also never created at startup, so the routing window fails with a null reference when it calls them before the user has opened them. The main window should show both work panes side by side above the status pane and keep them laid out on resize.

Today the load handler embeds Form4 as a non-top-level child, calls ResizeAllForms(0) and posts the first status comment. ResizeAllForms pins frm4 to the bottom of the client area, above the status strip when it is visible, and leaves the rest unused. Form2 and Form3 are never embedded, and nothing creates FormGrp or FormMic. The routing window probably dereferences those two without checking for null, which is where the crash comes from.

I will pull the TopLevel/Parent/Show steps into one helper and use it for frm4, frm2 and frm3, keeping each as a public field so other windows can reach them. The group and mic windows I create right away, show them owned by the main window and then hide them. That gives them handles and an owner, and they stay hidden until needed. I could add null checks at every routing call site, or create the windows lazily, but that spreads changes into other code. Creating them once at load keeps the fix in one place.

In ResizeAllForms, frm2 takes its own width capped at half the client width, and frm3 takes the rest. Both run from top down to frm4's top edge. Because h4 leaves room above frm4, that height does not go negative as long as bottom is not above top. frm2 and frm3 must exist before ResizeAllForms(0) runs. Any Resize call that comes before load would already hit the same problem with frm4, but that still needs a look. A test should check that the pane bounds tile the area with no overlap, and that the routing calls work before the user opens either window.